In the history-cleaning setup, the local holding the Explorer MRU scanner is named `othSesCookies`. That name suggests some kind of cookie store, not the most-recently-used list that the row actually clears. The name should match what it holds, so the wiring of the list rows and event handlers reads correctly and is easy to maintain.

The setup code builds one scanner per history category. It puts each scanner in a list row's `Tag`, because the clear handler casts `Tag` back to `ScannerBase`. Then it subscribes `OnItemFound` and `OnItemDeleted` to each scanner. The `History.ExplorerMru` instance is stored in `othSesCookies`, and it sits right next to `cookies`, which holds `History.ExplorerCookies`. It is easy to mix the two up when reading which object goes into `item2.Tag` under `Strings.TxtExplorerMRU`. The unclear name is the whole problem. Behaviour is already correct.

I rename the local to `explorerMru`, which fits the pattern of the other locals (`fntCache`, `ieCache`, `recent`). I update its three uses: the `item2.Tag` assignment and the two event subscriptions. This is a purely local rename, so the same object still lands in the same row and gets the same handlers. Nothing outside the method can refer to a local, so nothing else depends on the name. A compile plus a quick check that the MRU row still clears is enough; no new test is needed.